Saving a debarred-entity record into Tbldebarredentity opens an Oracle connection, transaction and command that are never closed or disposed. Each save, whether it succeeds or fails, can leave a connection behind. Every call should release these resources so connections are not exhausted over time.

Right now the method opens a connection with DBConnection.OraConnection, begins oTRansaction, and creates oCommand inside the try block. It runs the insert, and on an exception it rolls back and calls Helper.SendException. Nothing closes or disposes the connection, the transaction or the command, on either path. Under steady use this probably leaks pooled Oracle connections until the pool runs dry. I'm adding a finally block that disposes the command and the transaction, then closes and disposes the connection. For the finally block to reach oCommand, its creation has to move out of the try block to sit after BeginTransaction. Nested using blocks would also work, but a finally fits the existing try/catch and the Rollback call in the catch without restructuring the method.

One edge case: if CreateCommand itself throws, it now throws outside the try, so nothing is cleaned up and the exception escapes instead of going to Helper.SendException. The same already holds for Open and BeginTransaction. Disposing the transaction after a commit or rollback should be harmless. A test should run one successful save and one failing save, then confirm the connection ends up closed and that vErrString is still returned.